The TCP communication class leaves things broken after a timeout or a line read. When a connect times out, the exception escapes the error handling. The half-built client is left in place, and callers get a raw cancellation instead of the usual CommunicationException. Reading a line closes the network stream, so every later read or write fails until the connection is reopened. A timed-out byte read leaves its read running, and that read can steal the next reply. The serial port class has the same stale-read problem. After any of these, the connection should be clean and usable, or clearly closed.

Today the connect path wraps ConnectAsync in WithTimeOut. The catch only handles connect failures, so an OperationCanceledException from the timeout goes straight to the caller, and _client stays set to a half-initialised object. The line reader wraps _stream in a StreamReader inside a using block. Disposing it closes the network stream, so the next operation fails. A StreamReader also buffers ahead, which could swallow bytes past the newline even if it were left open. The byte reader awaits ReadAsync with WithTimeOut. That only stops the wait: the underlying read keeps running and will take whatever arrives next.

For the connect, I add a catch for OperationCanceledException. It disposes the client, nulls it, logs at the same Info level as the other failure, and throws the same CommunicationException message with the cause attached. For line reads, a StreamReader with leaveOpen would still read ahead. So I read byte by byte from _stream into a MemoryStream until '\n' or end of stream, and decode with CommunicationEncoding. I strip one trailing '\r' to match ReadLine's CRLF handling. If the stream ends before any byte is read, I return null, as ReadLine does. A partial line at end of stream is returned as is. This is slower, but replies are short, and not over-reading matters more here. For the stale read, the stream API gives no clean way to cancel it, so on timeout I call Close() before throwing. The next caller then has to reconnect rather than race the orphaned read. The serial class needs the same Close() in its timeout handler, and its comment has to change too.

Tests should cover these cases. A connect timeout gives a CommunicationException and a null client. Two line reads in a row on one stream both succeed, with "\r\n" and bare "\n" handled. End of stream with no bytes returns null. A read timeout leaves the connection closed. Callers that relied on the stream staying open after a timeout probably need a look.